The log calls in SearchScreen write `base.gameObject.name` when they tag messages with the object's name. SearchScreen does not hide `gameObject`, so the `base.` prefix adds nothing. It makes the logging lines noisy, and readers may think there is a shadowing member to watch for. I'd like every debug and warning message in the class to reach the name through the plain inherited `gameObject` instead. Nothing should change at runtime: same messages, same conditions, same output. The aim is a class that is easier to read and matches ordinary Unity style.

Across SearchScreen, every Debug.Log and Debug.LogWarning call builds its message from `base.gameObject.name` plus a label such as " : OnInputChanged: " or ": CallbackFromUserSearchInput: ". This covers the input handlers, the search callbacks, the collection and product retrieval handlers and their error paths, LoadData, the resolution and orientation change handlers, OnProductTap, GetNextPageOfData and NextProductsPageLoaded. Most of these calls sit behind `debugEnable && Debug.isDebugBuild`. Some use only `debugEnable`, one pair in CallbackFromUserSearchInput uses only `Debug.isDebugBuild`, and the two warnings in OnProductTap have no guard at all.

`base.` only matters when the derived class declares its own member with the same name. I should confirm that SearchScreen declares no `gameObject` field or property, and probably check AbstractShopScreen and anything between it and MonoBehaviour as well. If none of them hides it, `gameObject` and `base.gameObject` resolve to the same inherited Component property, and the prefix is just noise. If some class in that chain did declare its own `gameObject`, the two forms would differ, and that declaration is what I would need to deal with instead.

I'm doing a purely mechanical replacement and leaving everything else alone. I could also fold the repeated `gameObject.name + " : X: "` pattern into a small logging helper, or switch to a context-object overload of Debug.Log. That would change the shape of every call, and the helper would be a new member that other screens might then want too. I keep that separate, so this change reads clearly as a no-op. I'm also not touching the inconsistent guards. Some call sites check `debugEnable` alone, the OnProductTap warnings always fire, and separators vary between " : " and ": ". Making those consistent would change what gets logged, and that is a different decision from this cleanup.

The edge cases are few. The conditions stay exactly as they are, so which messages print in release builds versus debug builds does not change. String concatenation and the exact message text stay the same, so anything that scans logs for these labels keeps working. Since `gameObject` is the same property on the same object, the null and destroyed-object behaviour is also unchanged, and there is no new exception path.

Nothing outside this file has to change. The edit only touches how a property is reached inside expressions. Method signatures, fields and the IEnhancedScrollerDelegate implementation stay as they are. I will still search the rest of SearchScreen for any remaining `base.gameObject` or other `base.` member accesses, so the class ends up consistent rather than half-converted.

A test has little to check because behaviour is meant to be identical. It should pin down that the project still compiles and that the log text is unchanged. For example, with `debugEnable` on in a debug build, triggering OnInputChanged or LoadData should produce a message that starts with the GameObject's name followed by the same label as before. The unguarded OnProductTap warnings should still appear when appStoreID or bookData is null. Those checks show the name still resolves to the screen's own object.